Several places in the Stellar client and the fake server spell out full namespaces such as Protostellar.KV.V1.GetRequest, even though the short type names would resolve the same way. This makes the calls noisy and inconsistent with neighbouring code. Please use the short names throughout, with no change in behaviour.

In this file, the KV calls build requests with fully qualified names: `KvClient.GetAsync(new Protostellar.KV.V1.GetRequest ...)` inside the `Retrying.RetryAsync` lambda, and `new Protostellar.KV.V1.GetAllReplicasRequest` in `GetAllReplicasAsync`. Other spots have the same mix. `StellarProvider` already takes a `KvServiceClient` in its constructor but declares the field with the long name, and the fake server's `Get` override spells out `GetResponse` and `GetRequest` in full. Shortening these only compiles if `Protostellar.KV.V1` is imported in each file. I need to check that, and add a using where it is missing.

The obvious alternative is a using alias. It adds nothing here, so I'll use plain short names. The main risk is a name clash: `GetRequest` or `GetResponse` could also exist in a `Couchbase` namespace. I'll make sure nothing is ambiguous. Behaviour doesn't change, so there's nothing new to test. A clean build plus the existing tests against the fake server is enough.